In the bounce and rock tween callbacks of ShowUI_style, a local named `_speed` actually holds an angle in radians: pi times the tween factor. This sits right next to a real `speed` variable, the amplitude, so readers can mix the two up. I want the name to say what the value is, with the animations unchanged.

Both tween delegates compute Mathf.PI * factor, or Mathf.PI * 5 * factor for the rock, into `_speed`. They pass it to Mathf.Sin and scale the result by the outer `speed`. In the bounce, `speed` starts at 30 and drops by one each frame. In the rock, it drops by 0.01 each frame. So `_speed` is a phase angle, not a speed. A name that differs from its neighbour only by an underscore invites someone to edit the wrong one. I'll rename it to `angle` in both closures. That is the plain meaning of the argument to Sin, and it matches the bounce comment that already describes sin(pi * factor).

This is a local rename only. Each `angle` is scoped to its own delegate, and nothing outside reads it, so nothing else in the file has to change. The outer `speed`, the durations and the position and rotation assignments stay exactly as they are. No behaviour test is needed. The check is that the file compiles and that both animations look the same as before.